The table editor's lookup of a table node by id gathers child nodes from the HL7, user, local and preloaded table root nodes. Today it does so by calling GetListFromEnumerator as an extension method on each enumerator. That call form is the problem to fix, so the lookup keeps working as other tab details are added.

Right now, when id is not empty, the code builds a list of TreeNode from the Nodes of four roots: HL7TableMainNode, UserTableMainNode, LocalTableMainNode and PreLoadedTableMainNode. It then searches that list with a LINQ query on each node's Tag. Each root's enumerator is turned into a list by calling GetListFromEnumerator<TreeNode>() as an extension on the enumerator. I will call the same helper the plain static way, through CollectionUtil. I think extension-call resolution is fragile here, probably depending on which namespaces are imported or on how the helper is declared. A static call names the type directly and does not depend on that.

The helper, the type argument, the order of the four roots and the query itself stay the same. So the combined node list, and the node found, should not change. I still need to confirm that CollectionUtil is reachable from this file and that its GetListFromEnumerator takes the enumerator as its argument. Other calls of the extension form elsewhere in the project probably need the same treatment. The TabDetail enum is also gaining TableDetail and DataDetail alongside Configuration.

A test should load nodes under each of the four roots and look one up by id. It should also check the case where id is empty.